The margin pledge report and the unique transaction lookup in the MIS reports throw NotImplementedException, so users get an error instead of data. The report should list pledges, unpledges and invocations made for a clearing member's margin over the chosen period. The lookup should return an instruction together with the instructions that close or invoke it.

Right now both getMarginPledgeRpt and getUniqueTransIDDetails just throw NotImplementedException. The sibling report classes are being filled in the same way: they build on the shared InstructionRows query, filter it, and hand it to Report with a date column, the parameter object and an outer format string, or run a one-off query through ZipQuery. I follow that pattern rather than writing bespoke SQL.

The margin report restricts to instruction types 9, 10 and 11 (pledge, unpledge, invocation) where CCMBPID is set, because a clearing member BO id marks a margin pledge. It filters on DEXECUTIONDATE from vparam and orders by execution date, then instruction id. I keep that filter in a named constant. The transaction lookup matches NINSTRUCTIONID or NREFINSTRUCTIONID against the same id, passed twice, ordered by id so the original comes first. If the id matches nothing, the result is simply empty. Tests should check that pledges without CCMBPID are left out, that rows outside the dates are excluded, and that referencing instructions appear in the lookup.